The pre-sale form gives wrong tiered commissions, and the sale forms for property, goodwill (sar-ghofli) and phone have the same faults. When the contract amount passes a whole tier, that tier's share does not come from the tier's own stored commission, so totals are wrong whenever that stored figure and the old formula disagree. Picking the buyer's rate group also overwrites the seller's tiers, so later seller calculations can use the buyer's table. Each fully passed tier should add its own commission, and the buyer and seller rate tables should stay separate.

In the pre-sale form, both the seller and the buyer calculations walk a list of PublicNerkhSaveItem tiers. A tier whose range contains the price adds (Price - PriceAz) times the rate (held as text in Name) divided by 100. A tier that the price fully passes adds MySaveItem.PriceTajamo / 100. The comment's example only works if PriceTajamo holds the tier width times its rate, for instance 50000 for 0–10000 at 5. The name suggests a running total, so the stored value is probably not that product, and the full-tier term comes out wrong. Each tier already carries PriceNerkh, which is its own commission: width times rate over 100, so 500 in that example. Adding PriceNerkh directly matches the partial-tier formula and does not depend on how PriceTajamo is filled. I could instead rebuild the amount from PriceTa, PriceAz and Name, but that repeats a figure that is already stored. I will rewrite the comment so its example uses PriceNerkh 500, which still gives 500 + 1000 = 1500.

The second fault is in the buyer handler. It clears ArrayOfListViewForoshande and refills it with FindNerkh for the buyer's group, and the comment says outright that each pick replaces what the other side loaded. Any later seller calculation that reads that list without reloading it would use the buyer's tiers. The buyer side should load into and loop over ArrayOfListViewKharidar in both of its loops: the one that finds the last tier's PriceTa and the one that sums the commission. That removes the sharing. I still need to check that ArrayOfListViewKharidar is declared and starts out as a non-Nothing list on this form, because Clear() runs before the list is reassigned.

Some behaviour stays the same. The first loop keeps only the last tier it visits, and the check "Price > MySaveItem.PriceTa" treats that tier as the top of the table. So the order FindNerkh returns still matters, and an amount above the table still shows the message and exits. An amount that sits on a shared boundary takes the in-range branch in both tiers, and the upper tier adds 0. If FindNerkh returns nothing, MySaveItem stays a fresh object whose PriceTa is probably zero, so any positive price probably stops at the message. I am not changing that here.

The property, goodwill and phone sale forms have the same two faults: the PriceTajamo / 100 term, and buyer tiers loaded into the seller list. They should get the same fix, with their comments updated to use PriceNerkh values (20, 2, 20) in place of the old PriceTajamo ones. I should also search for any other remaining PriceTajamo / 100 in these tier loops.

A test should set up tiers 0–10000 at 5 (PriceNerkh 500) and 10000–50000 at 10, then expect 1500 for a price of 20000. It should include a tier whose PriceTajamo differs from 100 times PriceNerkh, so the test shows which field is used. Another case should pick a buyer group and then recompute the seller side, expecting it to still use the seller's tiers. It should also cover a boundary price, and a price above the last PriceTa, which should show the message without changing anything.